When creating a new MySQL-backed database from the database-select dialog, the user is asked for a password twice in the user-info dialog. If the two entries do not match, the creation should be refused. No database should be created, and the database-select dialog should remain open on its MySQL tab so the user can correct the input. Today this behaviour has no UI test covering it, so a regression could go unnoticed.

The database-select form (ObvaFen.frmDatabaseSelect) has a tab control, vsIndexTab1, whose third tab (index 2) holds the MySQL settings. The user types a host into CtlTextBox1, picks RadioButton2, fills CtlTextBox2 and CtlTextBox3 with credentials and presses Button1. They then enter a new name in TextBox2 and press btnCreate. That pops up frmUserInfo, which has txtPassword, txtRepeatPassword and btnSave. The behaviour I want to lock down is what happens when the two password fields differ. The dialog must refuse. frmDatabaseSelect must stay visible and stay on tab 2. No database of that name may exist on the computer afterwards. I still need to check in frmUserInfo's save path that a mismatch really blocks the save rather than just warning.

For the test I am following the pattern the other tests in DatabaseUiTests appear to use. An Answer timer fills in the modal frmUserInfo when it appears, and the Ctl helper reaches controls by name. I create the form through Activator with nonpublic access, because it is probably not public in the client assembly. I derive a unique database name from f.Name with a suffix so it cannot collide with the fixture's own database. The Finally block disposes the timer and the form and drops that name, so a failure does not leave a stray database behind.

The assertions pin down three things: frm.Visible, the selected tab index still being 2, and the name being absent from StartDesktop().MyComputer.Databases. Checking the list, rather than only the form state, catches the case where the dialog complains but the database gets created anyway.